The GrafikEye one-line composer throws a NullReferenceException when a switch leg is missing (null) while it picks the component name for the label. It should not crash. A missing leg should produce a drawing with a default label, so that incomplete designs can still be rendered.

In the else branch, the composer switches on oneLineSwitchLeg.LoadType to choose a component name such as IncHal. Further down, it checks oneLineSwitchLeg.OneLineBallastInterface before letting the interface type override that name. Both places dereference oneLineSwitchLeg without checking it, so a null leg throws at the first access. I'm making both accesses null-conditional. The switch on oneLineSwitchLeg?.LoadType then evaluates to a null nullable value. That matches none of the enum cases, so control falls to whatever default the switch has, or out of it. The interface check becomes false, so nothing overrides the name. I prefer this to an early return because the rest of the method can still render a generic label.

Inside the interface block, the existing unconditional access to OneLineBallastInterface.Type stays correct, because the guard only lets non-null legs through. I still need to look at what componentName ends up as when no case matches, and at any other uses of oneLineSwitchLeg in this method. A test should compose with a null leg, assert that no exception is thrown, and check the resulting fallback label.